Importing documents from an Excel file on the mass-print screen (EpMasovnaStampaDokExcImport) does not reliably bring the rows into the grid with their values intact. A user who prepares a sheet with IDDokumenta, Sifra_Objekta, Vrsta_Dokumenta, Broj_Dokumenta and Godina should see each document appear as its own row, with every column holding the value from the sheet. This matters because mass printing works from that grid: wrong or missing values mean the wrong documents get printed, or none at all. The screen also needs automated coverage.

Both Excel reading paths, the one in BibliotekaKlasa and the one in Europos.Excel, loop over the reader. For each row they allocate an object array sized to FieldCount and fill it with a single GetValues call. One path adds the array to a list of rows. The other adds it to a DataTable through tabela.Rows.Add. The bulk GetValues call is probably where the import breaks: the reader most likely does not fill that array the way the code expects. Asking for each column by index with GetValue(i) removes that dependency and still produces the same array shape, so nothing downstream has to change.

I prefer this small, local change over replacing the reader or rebuilding rows through column mapping, because those approaches would touch every importer built on these helpers. The change is needed in both helpers. Fixing only one would leave the other path broken, and I still need to check which one the UNI import on this screen goes through. I also need to look at how empty cells come back from GetValue, since a blank cell in a column could behave differently from before.

The test should build a real workbook with ClosedXML in a temporary path: a header row plus two documents. The import button normally picks the file in a dialog, so the test shows the form and reaches the protected IMPORT component on EpH_ImportExcelBase through reflection. It then points that component at DGV_IMP, selects EpH_ImportFromExcel_UNI, sets USER_DEFINED_IMPORT_PATH and runs the default method. The test should pin two things. First, exactly two rows arrive. Second, the second row carries D2, 102 and 1002 in the right columns, with the CLR types the import actually produces, which I need to confirm: int for Sifra_Objekta and long for Broj_Dokumenta.